The load checker decides whether a dataset's latest load succeeded by checking for three success statuses in the older `JobStatus` enum. Data-transfer jobs now record their state as `DataTransferJobStatus`, so this check is out of step with how runs are recorded. The latest finished run should count as the latest load, and the missing-query error should name the database datasource category.

Today `DataSetLoadChecker` takes the highest `Id` among `DataTransferJobInfos` for the table whose `Status` is one of `JobStatus.Succeeded`, `SucceededWithWarning` or `SucceededWithErrors`. The `int?` cast keeps `MaxAsync` returning null when nothing matches. The job service elsewhere already works with `DataTransferJobStatus` and now uses `Scheduled` in place of `NotPerform`. Mixing the two enums here is the mismatch. I'm replacing the three-way success test with a single comparison to `DataTransferJobStatus.Finished`. I'm not mapping each old success value across, because the job lifecycle probably has only one terminal success state. I still need to check whether `Finished` also covers runs that ended with warnings or errors. If it does not, such runs would stop counting as loads.

The exception text for a null `datasetQuery` also refers to `DataSourceCategory.SQL`. That should become `DataSourceCategory.DB`, which suggests the category was renamed, so I'll search for other uses of `SQL`. The null-means-no-load path stays as it is. Tests should pin three things: a `Finished` job is picked as the latest, `InProgress` and `Scheduled` jobs are ignored, and the exception message names `DB`.